Channels (voies) can only be persisted as temperature (code 0) or contact (code 1). A conduit-temperature channel falls back to the unknown type on conversion. Saving and reloading it turns it into Inconnu, with code -1. The type needs a stable integer code so it survives the round trip.

IntegerToeType in Voie maps 0 to eType.Contact's sibling Temperature and 1 to Contact, and everything else to Inconnu. eTypeToInteger does the reverse, returning 0 and 1 for those two and -1 otherwise. A TEMPERATURE_CONDUIT value therefore becomes -1 on the way out and Inconnu on the way back, so the type is lost. I'm giving it the next free code, 2, as an explicit Case in both Select blocks. Shifting existing codes or relying on the enum's underlying value would risk breaking data already stored with 0 and 1. I'm also updating the summary comment so it lists 2. Its note that 5 comes back as -1 still holds.

A test should check the round trip for 0, 1 and 2. It should also check that negative values and 5 still give Inconnu and then -1. Places that switch on eType, such as display or acquisition code, probably need a look so they handle the new type.